Several unrelated measurements borrow the time-box size constant, including this card's description line offset, a header hover bound, a card height and even a colour channel. Resizing the time box would quietly shift all of them. Each spot should keep its own fixed value so layouts stay independent.

In the genius card, the hint string "发现桌面有 12 个散落文件，建议整理一下~" is drawn at geny.Y + V3TimeBox. That offset places the text inside the card. It has nothing to do with the clock's time box. The same constant appears elsewhere as a card height, a 44-pixel icon button, the todo card top, the header hover limit in GetHoverTarget, and the green channel of a background colour. Those are unrelated dimensions. They only share a number by coincidence. I'm replacing each with the literal 44 rather than adding more named constants. That keeps every site independent and, since I expect V3TimeBox is 44 today, rendering stays unchanged.

I still need to confirm that V3TimeBox actually equals 44 before swapping it. Otherwise the output would move. I also need to check whether anything that really means the time box still uses it. In the grid comment, the three-column card height should read as 44 pixels. A snapshot or rect test should show the description line at geny.Y + 44, above the primary button at geny.Bottom - 38.